In HomeSceneScript, several names read like method calls instead of the values they hold. The private field getPlayfabId holds the PlayFab ID that is loaded from PlayerPrefs. In the success callback of the combined-info request, the locals GetVirtualCurrencyCo, GetVirtualCurrencyStamina and GetVirtualCurrencyClickyPoints hold currency amounts, and they are written in PascalCase. This makes the home scene code harder to read, and it does not fit fetchedUserName, which sits right beside them. I want these to become plain, noun-style camelCase names. Behaviour, PlayerPrefs keys and UI output must not change.

Right now the class keeps a private string getPlayfabId. It is set in startup from PlayerPrefs.GetString("SavePlayfabId", string.Empty) and then passed as PlayFabId in the GetPlayerCombinedInfoRequest. When the request succeeds, the callback reads the "CO", "ST" and "CP" entries from result.InfoResultPayload.UserVirtualCurrency into three int locals. It then concatenates each one onto string.Empty to fill coinsTextValue, staminasTextValue and clickyPointsTextValue, the same way it already fills nameTextValue from fetchedUserName. Nothing is broken. The problem is only the names: a "get" prefix on a field suggests an accessor, and PascalCase locals look like types or methods.

I'll rename the field to playfabId and the locals to fetchedCoins, fetchedStamina and fetchedClickyPoints, so they match the existing fetchedUserName. I could go further and turn the field into a property or pull the currency reads into a helper, but that would widen a cosmetic change into a structural one. I'll keep this to renaming. The string key "SavePlayfabId" stays exactly as it is. Renaming that key would orphan any IDs players already have saved.

getPlayfabId is private, so no other class can reference it directly. It is not marked [SerializeField] here, so no inspector data should depend on the name, but I'll confirm nothing reflects on it. I also need to update every use inside this file, including any I haven't gone through yet. Since these are pure renames, the compiler will catch any I miss. A test, or a manual check in the home scene, should confirm that the request still sends the stored ID and that the coin, stamina and clicky point text fields show the same values as before.